The VIP purchase-limit lookup in RefVip keeps its result in a local named only `num`, which says nothing about what the value is. Readers have to trace the switch to learn it is the maximum buy count for an item. The local should carry a descriptive name, with behaviour unchanged.

The method gets the RefVip row for the vip level and returns 0 if there is none. Otherwise it looks up the item through RefUniformItem.GetRefdata and switches on ItemType. EnergyDan, VigourDan, Gold and Crystal map to energyDan, vigourDan, goldBuy and crystalBuy. Any other type leaves the local at 0, and that is what is returned. The logic is fine. Only the name `num` hides what it holds, the maximum number of purchases allowed at that VIP level, so I'm renaming it maxCanBuyNum.

This is a pure local rename, so the return value for each case, including the default 0 and the null-row early return, stays the same and callers need no changes. I'm doing a similar cleanup in RefLanguage, where `result` becomes `content` to match the Content field it fills. A test only needs to confirm that each ItemType still returns the same field and that unknown types still return 0.